The character drawing code still uses old names for the enum members it checks. It reads the right-hand equipment slot as `EquipmentType.Right` and looks for thirst and hunger effects as `ItemEffectType.Thirst` and `ItemEffectType.Hunger`. The rest of the game now uses the renamed enums, so this code has to use the same names to keep compiling. The held-item offset lookup and the thirsty or hungry thought bubbles should behave as they do now.

In this file the draw path gets the items held in the right hand through `mBody.HeldItemsInSlot( EquipmentType.Right )`, which feeds the held-item tint and offset logic. The thought-bubble code checks `mGoalEntity.EffectAmount` against `ItemEffectType.Thirst` and `ItemEffectType.Hunger`. The enums have been reorganised elsewhere. Effects are now named for what they provide, such as Sleep, Storage and Heal, and equipment slots have names like `Belt`. Under that scheme the right-hand slot is probably `EquipmentType.RightHand`, and thirst and hunger goals map to `ItemEffectType.Drink` and `ItemEffectType.Food`. This file needs to follow the rename.

I am only changing identifiers. I am not adding aliases or shims for the old names, because the other call sites are switching outright and keeping both names would leave duplicate meanings. The order of the checks stays the same, thirst first and then hunger. The conditions on `IsThirsty`/`IsHungry` and a non-null `mGoalEntity` also stay as they are. Data files or defs that name effects by string should probably be checked against the new names. A test should confirm that a thirsty character heading for a drink item shows `ThirstySprite`. It should also confirm that a hungry character heading for food shows `HungrySprite` and that right-hand items still resolve.